Quick Cross returns no drivers when a dimming control is chosen, unless that control happens to be the first dimmer type. For example, a DALI search at 120-277 V and 600 mA should list OVL30-700-DALI but comes back empty. Two smaller problems sit in the same service. Saved settings can end up in the wrong row when an option other than the driver list is saved first into an empty table. A custom driver switched on with a display status of 0 is stored with that status unchanged. Searches should honour the chosen dimmer, and settings and selections should be stored where they are later read.

Each catalog query that involves a dimming control asks for DimmerID to match the user's choice and also for DimmerID == 1. This applies to the con.Table queries that compare against dimmingcontrol and to the searchList queries that compare against dimmingcontrolId. Both conditions can hold only when the chosen dimmer is id 1, so every other dimming type yields an empty list. The branches with no dimming control still filter on DimmerID == 1, which makes sense as the default for a search that has not asked for a dimmer. I think the extra clause was copied from those branches into the dimming ones by mistake. In every branch that filters by dimmer, I drop the hard-coded DimmerID == 1 and keep the match against the selection. I leave the non-dimming branches as they are.

The settings save has a different problem. When SettingsClass is empty, the first save inserts a row, and the database assigns its id. Later code assumes "DriverList" lives in Id 1 and every other option in Id 2. If some other option is saved first, it takes Id 1, and the next DriverList save reads and overwrites the wrong row. The same gap exists when the table has rows but the expected one is missing. The fallback there inserts a row with a database-assigned id, which may not be the one later looked up. My fix is to set Id explicitly: 1 for "DriverList", 2 for anything else. I do this in all three places where a row is inserted. I switch from Insert to InsertOrReplace. Setting Id and keeping Insert looks simpler, but if Id is an auto-increment key, sqlite-net probably ignores the supplied value on a plain insert. InsertOrReplace writes the key as given. That is worth confirming against the SettingsClass attributes. InsertOrReplace also stays correct in the odd case where a row with that id appears between the check and the write.

The update branches, which find an existing row by Id 1 or Id 2, already work. I leave them alone and rewrite the comments so they stop describing ids that depend on save order.

The third issue is in the custom driver list. When a catalog entry is first stored as a selected custom driver with isToggle true, its ProductDisplayStatusID is copied straight from the catalog. A status of 0 would then be stored on a row that is marked selected. I intend to store 2 in that one case and keep the catalog's status otherwise. Where status 0 and status 2 are read, probably in the custom driver screens, still needs a look to confirm 2 is the right value for a chosen driver. The rule has to apply identically in both insert paths, since they build the row the same way.

Some edge cases need care. Rows that already exist with the wrong ids from the old behaviour are not repaired; they are only avoided from now on. A save where isToggle is false keeps status 0 untouched.

For tests, the Quick Cross helper needs a way to pick the dimming dropdown, which is the second dropdown on the page. The key test searches 120-277 with 600 mA and DALI, and asserts that exactly OVL30-700-DALI comes back. That pins down that a dimmer other than id 1 now matches, along with the current filter. Worthwhile follow-ups are a test that saves a non-DriverList option first and then checks DriverList round-trips, and a test that toggles on a status-0 driver.